Asking for an SPDX export with version SpdxV4_0 quietly returns an SPDX 3.0 document, as if 4.0 were supported. That is misleading, because no 4.0 builder exists. Requesting 4.0 should be rejected the same way SpdxV2_3 already is. The export tests should only use versions that really work.

Right now `SpdxDocumentBuilderFactory.CreateSpdxDocumentBuilder` maps both SpdxV3_0 and SpdxV4_0 to `new SpdxV3DocumentBuilder()`. A 4.0 request therefore yields 3.0 output under a 4.0 label. The fallback arm already throws `NotImplementedException` with "Spdx version {version} is not supported." for anything else, which is how SpdxV2_3 is handled. The simplest honest fix is to drop the V4_0 arm so it reaches that fallback. I could write a separate V4 builder or a dedicated error message, but there is no real 4.0 format to produce, and one path for every unsupported version keeps the behaviour consistent.

This affects the tests. In `PackageRuleTests`, the assertion that V4_0 gives an `SpdxV3DocumentBuilder` should become `Assert.Throws<NotImplementedException>`, matching the V2_3 check. In `PackageJobTests`, the JSON export call that passes `version=SpdxV4_0` and expects `"name": "express"` would now fail, so it should request SpdxV3_0 like the other export calls do. The HTTP status that an unsupported version produces through the gateway probably needs a look too.